The code that reads experiment files still refers to the old names of the plate's well-count and per-well slot-count constants (Experiment.WELLS_COUNT and Experiment.WELL_SLOTS_COUNT). Those constants are being renamed, and the slot count now belongs to the well type rather than the experiment, so this reader no longer lines up with the model and will stop compiling once the old names are gone. It should use the current names, with the well count still on the experiment and the slot count on the well. Reading, omitting and resetting wells must behave exactly as before. It also carries namespace imports it does not need, and those should go.

Today the reader loops over every well position with Experiment.WELLS_COUNT in three places. The first is the pass that clears the omit flag on omitted wells and records their indexes so they can be omitted again after analysis. The second is GetWells, which also uses the count as the list capacity, because the wells list is indexed by position whether a well is defined or not. The third is the check that treats any fluorescence or fit-point result in any well as the file having data. When it rebuilds a zd_Well's amplicon id, amplicon type and standard-quantity index arrays, it sizes them with Experiment.WELL_SLOTS_COUNT and loops over that count to fill the type and quantity slots with -1.

The need comes from the model. Across the project the constants are moving to shorter names, alongside similar renames such as the plexity values. The number of slots is a property of a single well, not of an experiment, so I'm putting it on Well and keeping the well count on Experiment. I could leave the old names in place as aliases that forward to the new ones, but then there would be two names for the same value and the old ones would keep spreading. So I'm switching every use in this file to the new names. The values have to stay the same. Only the names change, so loop bounds, list capacity and array lengths all stay as they are. The -1 defaults and the rule that wells are indexed by position also stay unchanged.

The file also imports Common.Messaging and Data. As far as I can tell nothing here uses them, so I'm dropping both, but the build needs to confirm that no type resolves through those imports. The zd_Well struct now declares its slot fields as zd_SlotArray, while this code assigns plain int arrays and calls SetValue on them. I still need to check how those fit together. Any other callers of the old constant names across the project need updating too.

A test should pin down several things for a sample file. Reading it should give exactly as many wells as the experiment's well count. Wells that were omitted should come back omitted after the omit-flag pass. A reset well's slot arrays should have the slot count as their length, with the type and standard-quantity entries set to -1. The has-data check should still report data when only one well has results.